Controller tests that go through System.Web (forms sign-in cookies, ticket encryption, password hashing with session state) do not pick up the site's Web.config when run under the test runner. They need to see the same configuration the site uses, so sign-in and password flows can be tested.

The test setup in Start only creates a temporary folder and points DataDirectory at it for the database. It does nothing about System.Web configuration. Outside a real web host, System.Web does not treat the process as an ASP.NET application, so it probably never reads the site's Web.config. FormsAuthentication then falls back to defaults or fails. That affects the cookie name, ticket encryption and the other forms settings the sign-in tests rely on.

I plan to mark the AppDomain as a hosted application, with the virtual path "/" and the physical path set to the tests' base directory. The copy of Web.config sitting there then becomes the application's configuration. I prefer this to mocking the forms calls because the controllers call FormsAuthentication directly. Order matters. System.Web likely caches its configuration, so this has to run first in Start, before anything else touches System.Web. I still need to check that Web.config is copied into the test output folder. The tests should confirm that a signed-in cookie is issued after a correct login, and that an encrypted ticket in the request cookie is accepted.